The store round-trip tests only check that values survive a direct JSON serialize and deserialize. They never go through the saving and loading contexts that real persistence uses. Round-trip checks, including the KoNullable ones in the other test file, should exercise that actual save/load path so regressions there get caught.

Right now the private `RoundTrip<T>` helper in `StoreTests` calls `KoTextTools.jsonSerializer.Serialize(value, false)` and deserializes the result straight back. That skips whatever `KoSavingContext` and `KoLoadingContext` add on top, so a bug in how objects are stored under a key would go unnoticed. A nullable round-trip test in another file copies the same inline serializer call. I'm routing the helper through the contexts instead: build a `Dictionary<string, string>`, call `SaveObject("key", value)` on a saving context over it, then `LoadObject<T>("key")` from a loading context over the same dictionary.

I could duplicate that three-line pattern in each test, but making the helper `internal` lets the nullable test call `StoreTests.RoundTrip` directly and keeps one definition. That test should still pin down both cases: a present value comes back as 5, and an empty `KoNullable<int>` comes back with `HasValue` false. The empty case is the one most likely to break if the contexts treat null specially. I still need to check how they do.